When a user logs in, the logged-in user type is decided from the token left over from the previous session instead of the new one. A fresh login can therefore get the wrong type. The type should follow the token the current login actually received.

During login, this method stores the user id, token and password into the account properties. It then sets LoggedInUserType from string.IsNullOrEmpty(Token): 1 when empty, 2 otherwise. But Token is the property, and the new token is only assigned to it further down. So the check sees the previous session's value. The first login after a logout, or a switch between users whose tokens differ in emptiness, gets the type that belongs to the old session.

The simplest fix is to test the local parameter token, which already holds the new value. I could instead move the Token assignment above the check, but that reorders the state updates and might affect anything reading Token in between. Using the parameter touches nothing else.

A test should log in with an empty token after a session with a non-empty one, and the reverse. It should check that the type is 1 and 2 respectively.